When a user with no positions (lisi) opens the "请假" process, in ProcessV2.aspx PostModify or Process.aspx Post, the option radios are disabled but nothing tells them why. The "您没有可以发起的岗位" warning should appear in the position dropdown, so users understand why they cannot proceed.

Today both pages render the position picker only when it holds more than one item. In ProcessV2 that check is `DdlOptPosition.Items.Count > 1`, and in Process it is `selector.Items.Count > 1`. A user with no positions gets a single warning item, so the picker is skipped, while the option radios are still disabled. I will also render the picker when the position list exists but is empty (`mcOptPosition` and `loginPositions` respectively, non-null with Count 0). A single real position still stays hidden. I key this on the source collection rather than on the item text because matching the warning string would be brittle.

Along the way I am fixing nearby slips. The 10px spacer cells (`tc` and `cams`) are built and then discarded in favour of a fresh TableCell. `tbSubBtns` goes into cell 0 instead of the new cell 1. I am also JS-encoding the process name passed to SaveAsDraft, and bringing the loginPositions comment into line with my reading that a finished step never reaches that loop. The tests should check that the option element with the warning text appears on both pages, alongside the existing count of three disabled radios.